The activity recognition intent service crashes when it receives an intent that carries no recognition result. That intent should be ignored and leave things as they are, so a stray or empty intent can no longer bring down the worker or the app.

OnHandleIntent calls ActivityRecognitionResult.ExtractResult(intent) and reads MostProbableActivity from the result straight away. The doc comment already says ExtractResult returns null when an intent has no recognition result. In that case the property access throws a NullReferenceException on the IntentService worker thread. IntentService processes one intent at a time, so the cleanest fix is to bail out early: take MostProbableActivity through a null-conditional and return when the activity is null. That covers both a null result and, defensively, a result whose MostProbableActivity is null. I prefer this to wrapping the body in a try/catch, which would hide real failures in the mapping code below.

I'll update the summary to describe the behaviour, that such an intent changes nothing, rather than restating ExtractResult's contract. The mapping below stays as it is: only the most probable type is kept, its confidence is dropped, and unlisted codes map to Unknown. A test should send an intent without a result and check that the service does not throw and that nothing downstream is updated. It should also confirm that a normal result is still handled as before.